The navigator's `Navigate` API is being reworked across the app. The calls in the asset edit screen no longer line up with it. They rely on the target view model being worked out from the parameter object alone. Under the reworked API that is not enough, so these call sites need to name the screen they open. This covers the edit form and each item picker. Nothing a user sees should change: the same screens must open with the same options, cancellation and back-stack handling. The app should build against the new navigator with behaviour unchanged.

Today every navigation in this view model calls `Navigator.Navigate` with only a parameter object. Sometimes it also passes presenter options from `ViewPresenterOptionsProvider.GetOptions("NavigationProxy")` and the cancellation token `ct`. The target view model is never written down. For the pickers it is `ItemPickerListViewModel`, reached through an `ItemPickerListViewModel.Parameter`. For the form it is `AssetEditFormViewModel`, reached through an `AssetEditFormViewModel.Parameter`. The picker calls then use the returned view model. They either present an error message or return early when it is null.

The navigator's signature is changing. Judging by the matching edits elsewhere, the cancellation argument is also being renamed from `cancellationToken` to `ct`. The old overload probably inferred the view model type from the parameter type. The new one is probably generic over both the view model and its parameter. In C#, a type parameter that appears only in the return type cannot be inferred from the arguments. Every call therefore has to state both type arguments. This file passes `ct` by position, so the rename does not touch it. Only the generic arguments need adding.

I could add a thin helper on each `Parameter` type, or keep a local overload that infers the view model. I prefer to spell out `Navigate<ItemPickerListViewModel, ItemPickerListViewModel.Parameter>` and `Navigate<AssetEditFormViewModel, AssetEditFormViewModel.Parameter>` at each call. This matches what the other view models in this change do, such as the bulk action screens. It makes the target screen visible where the navigation happens. It also keeps the returned value typed as the concrete view model, which the picker handlers depend on. A local shim would hide the new API and would have to be kept in line with the navigator.

The edge cases are mostly about keeping things the same. Each picker call still has to return null when navigation fails or the user cancels. The handlers' null checks must stay as they are. One handler presents `AppResources.UnknownErrorOccurredPleaseTryAgain` through `MessagePresenter`. The others simply return. The presenter options string and the token order must not move. The two form navigations ignore the result. One of them comes after setting `Title` from `assetEditModel.GetFormTitle`. They still pass the model and `this` as `AssetEditViewModel`. The back-stack rule must hold: Android phones hand the current stack to the form and other devices start it empty. I need to make sure that supplying the generic types does not bind to a different overload that drops options or the token.

Other call sites need the same update. These include the bulk action, activity update, case workflow and activity details view models. `NavigateMessage`, `Close` and `WithProgressMessage` also need the named argument changed to `ct`. `BaseAssetViewModel` forwards to `NavigateMessage` and needs the same rename. I should search the project for any remaining untyped `Navigate(` calls or `cancellationToken:` named arguments. The build will flag them, but it is better to catch them first.

A test should confirm that each picker command in the asset edit screen opens an `ItemPickerListViewModel` with the presenter options it was given. It should also show that cancelling the picker yields null and leaves the model unchanged. For the form, a test should check that navigation lands on `AssetEditFormViewModel` with the expected model and back stack. It should cover both an Android phone idiom and a non-phone idiom. A cancelled token should still stop navigation as it does now.